The HLA-loss monitoring sample report still asks for its marker tables using the old MarkerType split: one general table built with no marker type, then one table for HLA-A and one for HLA-B. The report should instead print one table per marker category, informative, identity and uninformative, to match the screening details report and the marker types the band builder now handles.

Right now the report builder calls GetMonitoringSampleTableBand three times. The first call passes no marker type, which per the existing comment produces the general table. The other two pass MarkerType.HlaA and MarkerType.HlaB. The band builder's switch now maps MarkerType.Informative, Identity and Uninformative to the Class1, Class2 and Class3 table layouts, and sends anything else to the Class1 layout. The HLA-A/HLA-B split therefore no longer matches how the tables are actually chosen. The screening details builder is being moved to the same three-way split, and those enum members are probably being renamed or removed, so the old calls may not even compile.

I'll pass Informative explicitly on the first call instead of relying on the default. That keeps the Class1 layout but makes the intent clear, and it stays correct if the default branch ever changes. The second and third calls become Identity and Uninformative, and I'll rewrite the comment to match. The locals bodyHlaA and bodyHlaB keep their now-misleading names. Renaming them would also mean touching the band array further down, which I'd still need to look at, so I'll leave that as a possible follow-up. A test should check that the three bands come out in the order informative, identity, uninformative, and that each uses the expected layout.